The workflow form throws an error when the pipe-delimited flag string it reads is just a single "|", as it is for a module with no flags. That case should produce an empty flag string instead of an exception, so the form still opens.

When l_sSqlStr starts with a pipe, the code strips the first and last characters by calling Mid$ with start 2 and a length of l_sSqlStr.Length - 2. This assumes a trailing pipe as well, so "|1|0|1|" becomes "1|0|1". For the one-character string "|", that length is -1, and Mid$ throws on a negative length. The fix is to clamp the length at zero with Math.Max. Then "|" yields "", "||" also yields "", and well-formed strings behave exactly as before. I prefer this to a separate length check or special-case branch because it keeps the single-line strip and mirrors the same fix being made to ls_TempStr in mdlGProc.

The empty string then reaches step 2, which reads the characters between pipes into tmpArray. I still need to confirm that step 2 leaves tmpArray at sensible defaults when there is nothing to read. A test should check three things: "|" becomes "" with no exception, "|1|0|1|" still becomes "1|0|1", and a string with no leading pipe is left untouched.